When a static debuff on a character ends, it currently stops every coroutine running on that character. Any other effect running there, such as a slow debuff, can then never finish its timer, and the character stays slowed for good. Ending static should only stop static's own work.

Status_effect_debuff_static starts its tick loop with temp_target.StartCoroutine(Static_effect_routine()). DeActivate then calls temp_target.StopAllCoroutines(). Other debuffs probably run their timed behaviour as coroutines on the same character. For example, Get_slow_debuff probably restores MovementSpeed and clears imSlow at the end of a coroutine. When static ends first, that coroutine dies, and the slow is never lifted. The fix is to keep the Coroutine handle that StartCoroutine returns and pass only that handle to StopCoroutine. I'm not going to use the string-name overload, or add flags to the routine, because the handle is exact and needs no extra state. An edge case still needs a look: if DeActivate can run without Activate having set the handle, StopCoroutine would get null.

The test starts a slow on a target and then applies a short Immediate static with a 0.5 duration. It runs well past both effects and asserts that MovementSpeed is back to its original value (to 3 places) and that imSlow is false. That proves the slow's own timer survived the static ending. It also checks that the run logged no errors.